The end screen and main screen route egg actions to screens that do not exist yet. Tapping a slot's buy button, or hatching a ready egg, only leaves a "no popup registered as POPUP_BUYEGG" or "no menu registered as MENU_HATCHEGG" trace, so the tests fake the purchase and hatch by calling the manager directly. Players should be able to buy an egg into the slot they tapped, with coins or diamonds, and be sent to the matching shop when short. Hatching should unlock a new character and offer to share it. The progress tests should drive these flows through the UI.

Today the two egg tests in ProgressTests stop at the UI boundary. After OnClickBuyEgg selects slot 2, the test asserts through a Missing helper that the UIManager trace says no popup is registered as POPUP_BUYEGG. It then calls M.BuySelectedEgg(EggType.regular, true) itself and pushes MENU_MAINSCREEN. The egg lands in eggs[0], the first empty slot, while eggs[2] stays empty, even though the player picked slot 2. The hatch test does the same: it checks the trace for the missing MENU_HATCHEGG and then calls M.HatchEgg by hand.

The real cause is that nothing handles these IDs. I'm adding a buy-egg popup and a hatch-egg menu and registering them in the Example harness next to the other popups. The cannon popup comes along in the same harness block. The buy popup picks up the slot chosen on the end screen and calls BuySelectedEgg with false. That probably means the selected slot instead of the first empty one. So the test's expectation flips: eggs[2] holds the "Just Bought" egg, its timer starts with "59:5" and its animator is Waiting, while eggs[0] has no egg instance.

The payment rules need pinning down. Coins have no floor, so the regular path checks GetCoins against regularEggCost before ChangeCoins. Golden relies on ChangeDiamonds returning false. On failure the popup pops out, opens the matching shop, and pushes POPUP_BUYEGG back in, so closing the shop returns to the egg popup. I'd rather do this than open the shop over the popup and hope the stack unwinds. Re-pushing makes the return path explicit. The test starts with 300 coins and presumably no diamonds. OnClickGolden should therefore show POPUP_BUYDIAMONDS, PopOut should go back to POPUP_BUYEGG, and a regular buy through Example.Tap should take exactly 250 coins and land on MENU_MAINSCREEN. The golden branch can't change coins, so the 250 comes from the regular cost. I'll read the balance right before the tap so the check stays independent of round earnings.

For hatching, the menu's Setup hatches the selected egg and unlocks one random locked character with the unlock flag that shares it. Then it pops POPUP_SHARECHARACTER. One edge case: if no character is still locked, the loop unlocks nothing and the share popup shows the selected character. In this test one character starts unlocked, so afterwards GetCharactersUnlockedCount must be 2. The shared character must be unlocked, must differ from Selected, and its name must match the share popup's nameLabel. After the popup closes and OnClickContinue runs, the main screen should show the hatched slot empty and Purchaseable.

Both test names now describe the real behaviour: the egg is bought through the popup into its slot, and hatching unlocks and shares a character. The Missing helper has no callers left, so it goes. I'll use Example.Tap for the clicks that change screens so frames advance the way a real tap would. PopOut and OnClickGolden stay as direct calls, since their results are checked on the spot.

The other open question is the cannon flow in RoundTests. It moves to the new use-cannon popup in the same harness registration. I'll keep its assertions separate from these, but the harness change has to land for both at once.